The "Subtitle count" menu item reports the size of an internal dictionary, not the number of subtitles actually on the timeline. It can overcount, for example showing 4 when only 3 exist. It should report the subtitles the user sees, counted the same way saving numbers them.

Right now suToolStripMenuItem_Click shows subtitle_dictionary.Count. That dictionary probably keeps entries for texts that no longer sit on any frame, such as ones left over after deletes or overlapping marks, so the count drifts above what is really on the timeline. The timeline itself is subtitle_frames. As SaveSubtitle numbers them, each subtitle is a run of equal non-zero frames. So I'll count run starts over the first subtitle_frames_count entries: a frame counts if it is non-zero and is either frame 0 or differs from the frame before it. Two adjacent subtitles with different ids therefore count separately, and gaps of zero never count.

I could try pruning the dictionary on every edit instead. That spreads the fix across many paths, though, and a walk over the frames agrees with the saved output by construction. The existing test that expected "Subtitle count: 4" should now expect 3, which pins down that stale dictionary entries are no longer counted.